The pretty message box, like the other custom-skinned dialogs, shows a wrong background when it first opens. Its shaped background should be correct from the first paint, and the form's designed size should not be changed by automatic font scaling.

In frmPrettyMessage the constructor loads the button bitmaps, including the active images for picYes and picNo. The shaped background appears to be computed only in frmPrettyMessage_Resize, so nothing builds it before the form first shows unless a resize happens first. Until then the Lime BackColor probably shows through. InitializeComponent also sets AutoScaleBaseSize without turning AutoScale off. At a different system font the form can then be rescaled away from the 300 by 230 ClientSize that the background is laid out for, and the drawn background would no longer match the client area.

I'll call frmPrettyMessage_Resize(this, EventArgs.Empty) at the end of the constructor, after the bitmaps exist, rather than repeat its work in a separate path. I'll also set AutoScale to false before AutoScaleBaseSize. The sibling dialogs get the same two edits. A test should open the message at a non-default font and check that the client size stays 300 by 230 and the background is right from the first paint.